Several internal members of the ThemeImages class in C1.Win.C1Ribbon still have placeholder parameter names such as a0. These include GetContextTabGroup, GetTabGroupImage, GetCheckBoxImage, GetToolBarSplitOuterImage, ForVisualStyle and the short-named tab-color image getters. A reader cannot tell what the argument means without guessing from its type. The same overloads also name the same concept differently. For example, Instance and GetThemeImages use visualStyle, while ForVisualStyle uses a0.

Please give these parameters descriptive names that match the names used elsewhere in the class. Behavior must stay exactly the same. The goal is readability and consistency across the ribbon sources.

Right now the ThemeImages members in this class are stubs. The image getters return Blank(). The static lookups return Neutral or NeutralColor. GetSpinArrowImage is the only one that builds a small plain image, from its upNormal argument. Several signatures still carry generic names. GetContextTabGroup, GetTabGroupImage, dc, dg, de, am, ax and aa take a RibbonTabColor called a0. GetCheckBoxImage takes an int a0. GetToolBarSplitOuterImage takes object a0 next to normal. ForVisualStyle takes a VisualStyle a0. None of these bodies reads the parameter, so the names only matter to readers, and to callers that pass arguments by name.

I want names that say what the argument means, and I take them from what the class already uses. GetThemeImages, Instance and GetImages all call their VisualStyle parameter visualStyle, so ForVisualStyle should do the same. GetToolBarSplitButtonImage and GetToolBarSplitDropDownImage call their first object parameter position. GetToolBarSplitOuterImage sits in the same family, so its first parameter becomes position. Every RibbonTabColor argument becomes tabColor. For GetCheckBoxImage the int is most likely an index into a set of check-box states, so index is the honest name. I do not want to invent a more specific meaning than the signature supports.

I considered inventing richer names, such as contextTabColor for the context-group getters or checkState for the check box. I decided against it. The members have no bodies that would confirm those meanings, and a name that claims too much is worse than a plain one. I also leave alone the obscure method names like dc, ax and bu, and the other a0-style parameters elsewhere in the class, such as n(object a0). Renaming methods changes the call sites, and that is a separate, riskier task. This pass is limited to parameter names whose meaning I can infer from the type and from sibling members.

Renaming a parameter in C# is source-compatible for positional callers. It breaks callers that use named arguments with the old name, like a0: something, although that seems unlikely for placeholder names. I still need to search the project for any a0: usages that target these methods before I commit to the rename. Since the members are internal, only this assembly and any friend assemblies can be affected. The bodies stay exactly as they are, and no body refers to the renamed parameters, so nothing inside the methods changes.

The same cleanup naturally extends to nearby files in the namespace. That includes the ribbon-host interface, where ApplyVisualStyle and ApplyWindowMode take a0 and a1. It includes RibbonColorPalette's int-to-Color helpers, where value fits. It also includes the number-format section compiler's last bool parameter. I plan to apply the same rule there: use the name sibling members use, otherwise a plain descriptive one. For interface members I have to check that the implementing classes still compile. Parameter names don't have to match between an interface and its implementation, but matching them keeps things tidy.

No behavioral test is needed, because return values are untouched. Blank(), Neutral and NeutralColor(color) still come back from the same members. A useful check is a clean build of the whole solution, which catches any named-argument caller I missed. A reflection-based test could also confirm that ForVisualStyle's parameter is named visualStyle and that the RibbonTabColor parameters are named tabColor, which would stop the names from drifting back to placeholders.